Receive money transactions can now be entered in a foreign currency, but the UI layer has no common way to put a transaction into a chosen currency at a chosen exchange rate. Screens and facades need one consistent way to do that for any foreign-currency transaction.

The shared static helpers in the base facades namespace can already find a currency row by its code through GetCurrencyLookupByCode, which returns null when the file has none. IUIForeignCurrencyTransaction, however, only exposes a read-only ForeignCurrencyId, so nothing lets a caller change a transaction's currency. UICashReceiptEvent now implements that interface and keeps its own foreign currency code, so the id, code and rate have to be set together or its state can drift. I will add a single member to the interface that takes all three at once, rather than separate setters, so each implementer can update its fields and raise property changes in one step.

I will also add a thin static helper next to the lookup. It takes a non-nullable id, because callers come from a lookup they have already resolved, and it simply forwards to the transaction. A null lookup result must be handled by the caller before it calls this helper. The interface's own member takes a nullable id, which leaves room to clear the currency. Every implementer of the interface has to gain the new member, and I still need to check which ones exist. A test should confirm that the helper passes the id, code and rate through unchanged, and that the receipt event then reports the new ForeignCurrencyId.